The Invia connector is not ready to use after it is created. Its adapter name, connection settings, message queue, poll timer, order-book list and symbol add/remove lists are not set up, and it does not react to symbol changes. The connection-mode setting defaults to a localized word that is not one of the mode names in its own drop-down, so the default never matches a real option. Connecting more than once also makes the poll timer work repeat. The connector should come up fully initialized, named Invia, default to Public mode, and poll once per interval.

Right now the InviaConnector fields that the connect path relies on are never set up when the object is built. These are _queueMessage, _dsTimer, _glasses, _addedSymbols and _deletedSymbols, plus NameUserAdapter and UserConSetting. The connect code passes _queueMessage into InviaRestAlgo and InviaSocketAlgo and sets the interval on _dsTimer, so probably either one fails on first use. The subscription to BaseMon.OnChangeSymbols is also missing, so symbol changes never reach BaseMon_OnChangeSymbols. I will add a constructor that does all of this in one place. It sets the adapter name from the Invia exchange-name enum value, so the shown name stays in step with the enum and does not drift as a hand-typed string.

The ConnectorMode setting has a second problem. Its ValueListString is built from the ConnectionType enum names, but its ValueString is a Russian literal that is not in that list. The existing comment even says that "the default shown in settings" leads to a public connector only because it matches nothing. I will make the default ConnectionType.Public.ToString(), so the default is a real entry in the list. I will also trim the comment so it no longer describes that mismatch. Private mode still needs an exact match with the Private enum name, and the null fallback still gives public mode, so how the mode is chosen does not change.

Everywhere in this class I will spell the enum as Connector.Enums.ConnectionType. The code sits inside namespace Connector.Drateza, and a Connector.Drateza.Enums namespace exists, since related files import it. So the short form Enums.ConnectionType probably resolves to the wrong namespace or is ambiguous. A using alias would also work, but full qualification at these few call sites is clearer. It also avoids clashes with the Invia enum imports that other files in this rename now bring in.

For the timer, the connect method starts _dsTimer and then attaches _dsTimer_Tick with +=. If connect runs again on the same instance, the handler is added again, and each tick then runs the poll several times. I will detach the handler just before attaching it. Removing a handler that is not attached does nothing, so the first connect still works, and later ones end up with exactly one handler. I leave the order of Start and handler attachment as it is. Nothing runs on the dispatcher until the method returns. One open point is that the constructor subscribes to a BaseMon event and this class never unsubscribes. That needs a look, in case connectors are created and thrown away often.

A test should check three things. A freshly built InviaConnector has NameUserAdapter "Invia", and its settings are filled in. The default ConnectorMode value appears in its own ValueListString. And a default or missing mode produces a public wrapper while the exact Private name produces a private one. If the timer can be driven in a test, calling connect twice should still run the tick handler only once per interval.